After the list configuration is opened from the "Konfiguration" button on the Kunden tab and then cancelled or saved, the main window can stay disabled. The same can happen after the "Transfer Historie..." window from the Extras menu is closed. The user is left with an application they cannot use. Both dialogs should hand control back to the main window when they close. The transfer history window should still be able to open again with its data.

The list configuration form (NcDataGridViewConfig) leaves through btnAbbrechen_Click and btnSpeichern_Click, and both end by calling Hide instead of Close. NcTransferHistorieView has a FormClosing handler that hides the form and sets e.Cancel. It does this so the same instance and its model subscriptions survive. Both dialogs are opened modally, and hiding or cancelling the close of a modal form probably does not release the owner cleanly, so the main window stays disabled. My plan is to let both forms close normally. Both buttons in the configuration form will call Close, and the FormClosing handler in the transfer history view goes away along with its designer wiring.

Dropping the handler does not break reuse. Closing a form shown with ShowDialog only hides it and does not dispose it. So the model event handlers wired up in the NcTransferHistorieView constructor still live as long as the model, and the instance can be shown again. I'll reword the constructor comment to give that reason instead of the removed handler. The configuration form has an NcDataGridViewConfig_FormClosed handler. It will now run on both button paths, so I still need to check that it does nothing unwanted after a save.

The test should follow the real user path. It pairs a Kunden Vorgang so that its tab exists, switches to that tab, and clicks the visible btnKonfiguration. A timer finds the modal form and clicks btnAbbrechen. The test then asserts that the main window is enabled. Next it opens and closes the transfer history through the Extras menu, checks that the window really is NcTransferHistorieView, and asserts Enabled again. At the end it switches back to the Konfiguration tab.